Two methods in the UIP renderer view model, OpenDtmUiAsync and OpenDtmUiModalAsync, each declare a redundant local that is set to default, then copied from uipInstanceId, then returned. This adds noise and probably trips analyzer warnings. Simplify them to return the instance id directly, with no change in behaviour.

OpenDtmUiAsync and OpenDtmUiModalAsync both start by declaring `result` as default(UipInstanceId). Next to it they declare `uipInstanceId` as null. The try block sets `uipInstanceId`, and the catch path reports through uipErrorCallback.OnUipErrorAsync. After that, each method assigns `uipInstanceId` to `result` and returns `result`. The first assignment to `result` is never read, so it is a dead store, and the second one is only a pass-through copy. The local adds nothing, and analyzers tend to flag this pattern.

I will drop `result` and return `uipInstanceId` directly in both methods. The value returned stays the same in every case. On success it is whatever the try block assigned. If an exception is caught it is null, or whatever was assigned before the throw. I am not changing the try/catch or the error callback. There is no new behaviour, so no new test is needed. The existing tests should still show that a failed open returns null and fires the error callback, and that a successful open returns the instance id.